When a progress task fails without an exception, the failure handler hands the logger a null exception. When a task finishes, its description is thrown away and replaced by a fixed "Scan succeeded" text. Failures without an exception should be logged cleanly, and each finished task should report its own description.

The failure path reads args.Error.ErrorException and passes it straight to m_log.Log. The comment there admits that an error with no exception reaches the logger as null. If args.Error itself is null, the read throws inside the handler. I want the exception logged only when both args.Error and its ErrorException are non-null. The Debug "Failed to complete:" line with iObject.ID should still be written every time, so the failure leaves a trace even without an exception. Moving the null check into the logger would also work, but that hides the case from every caller. A guard here keeps the intent local.

In the finish path, OnTaskFinished builds ProgressTaskEventArgs from the literal "Scan succeeded". The description that is in scope at that point gets ignored, so every task looks like a scan to listeners. It should pass description instead. The finish semantics stay as they are: the sender's error is forced to null and the state goes to Ok. Tests should cover a failure with no exception, where the logger gets only the Debug entry and nothing throws. They should also check that a finished event carries the task's own description.